When the egg breaks, the shell pieces fly off according to where the egg sits in the world instead of bursting outward. The same egg behaves differently depending on where it is placed. Each shard should scatter away from the egg's centre, wherever the egg is.

Right now eggShellDetection loops over rBodies, clears isKinematic on each, and calls AddForce with the egg's own transform.position divided by 100, plus a small random jitter of ±0.01 per axis. Every shard therefore gets nearly the same push, and its direction comes from where the egg sits relative to the world origin. An egg near the origin barely moves its shards, and one far away throws them all the same way. The cause is that the vector uses an absolute position where it should use an offset.

The fix is to use each shard's position minus the egg's position, so the push points outward from the centre. I keep the divide by 100 and the jitter. The jitter still matters, because a shard sitting exactly at the centre gets a near-zero direction. Force size now depends on how far each shard sits from the centre, which seems fine for shell pieces. A test should break an egg away from the origin and check that shards on opposite sides move in opposite directions.